The codebase still refers to the product by its old DraleTec name, both in namespaces and in the data context type (DraleTecCore, DraleTecModel, DraleTecCommonHelper, DraleTecContext). The product is now HealthyPlus, so the service layer, including MoneyTransactionHelper, should use HealthyPlus names consistently and compile against the renamed projects.

MoneyTransactionHelper imports DraleTecCore.Enums, DraleTecCore.Enums.Table, DraleTecModel and DraleTecModel.ClinicSection, and its primary constructor takes a DraleTecContext. The core, model and common-helper projects are being renamed to HealthyPlus, and the context becomes HealthyPlusContext. Once that happens, every consumer that still names the old namespaces or the old context fails to build. The fix is a rename: the usings and the constructor parameter type change, and the class body stays as it is. I do not want type aliases or leftover shim namespaces, because they would keep the old name alive. The rename should be complete.

Fully qualified references need the same treatment as using directives. Examples elsewhere are DraleTecCore.Enums.UserTypeEnum and DraleTecModel.DraleTecContext, so I will search the whole solution for any remaining "DraleTec" text. That also covers the other services and helpers changing alongside this one. ClinicModel and Chronicle.Services keep their names. Nothing here changes runtime behavior, so a clean build, dependency-injection resolution of the renamed context, and the existing tests passing should be enough to confirm it.